SharePoint base types and list template IDs are written as bare numbers, such as 3 and 108, in the list-template filter and in many other places. Readers cannot tell what each number means. The numbers should read as named SharePoint kinds, with no change in behaviour.

When a base type is asked for, the template filter currently skips any template whose BaseType differs from it. The one exception is a request for base type 3, which also lets through server template 108 whatever that template's own base type is. The code never says that 3 means a discussion-board base type and 108 means the discussion-board template. The nearby comment repeats the numbers and so adds nothing. I will replace them with casts of SPBaseType.DiscussionBoard and SPListTemplateType.DiscussionBoard. Other files already refer to these enums in the same way. A local constant would only duplicate those enums.

This must change nothing in behaviour, so I need the enum members to hold exactly 3 and 108. The same goes for the other members used across the project, including DocumentLibrary (1/101), GenericList (0), Events (106), HierarchyTasks (171) and MeetingObjective (207). A test should pin down that base-type filter 3 still admits a template with ServerTemplate 108 and another base type. It should also check that the -2 filter still lets every base type through.